Picked images leak resources: the media stream and the media file object stay open after we read them. Also, an image converted from bytes can only be shown once, because every later load gets a stream that is already consumed or closed. Selected media should release its resources, and converted images should reload reliably.

In the selected-media handling of BaseViewModel, I read `src.Source` into a byte array through `ReadFully`. The stream is never disposed, and neither is `src`. Once the bytes are in memory, neither is needed. So I wrap the source in a `using` block. I dispose `src` after logging its path, because that log line still reads `src.Path`, and before the scale-and-rotate step, which only needs the bytes. I should probably check whether disposing `src` also closes its source. If it does, the explicit `using` is redundant but harmless.

`ConvertToStreamImageSource` builds one `MemoryStream` and returns a factory that hands out that same instance. The first consumer reads it to the end and may close it. After that, a reload or re-layout gets an exhausted or disposed stream. I want the factory to create a fresh `MemoryStream` over `data` on every call. That is cheap, since it wraps the existing array without copying. A test should request the stream twice and confirm that both reads return the full byte array.